The WeChat login flow has the WeChat API host written into its request URLs. Today a host application cannot point the profile and access-token calls at another endpoint, such as a proxy or a test server. The API host should be configurable in one place, and the current official address should stay the default.

Today GetHeadImageByOpenId builds the userinfo URL, and GetWeChatUserKeyByUserID builds the oauth2 access_token URL. Both start from the same hard-coded WeChat API host literal. Whatever the host application needs, these requests always go to that fixed address. Alongside this, the static config class gains a public, writable WeChatApi_Host field whose default is the official host. The class itself also becomes public, so callers outside the assembly can reassign the field. In this file I only need both URL builders to prefix their paths with that field. The paths and query strings stay exactly as they are.

I am using a mutable static field and not a const, because a const would be baked into callers and could not be changed at runtime. The field is read each time a URL is built, so changing it takes effect on the next request. Callers should not add a trailing slash, since the paths already begin with one. WeChatLogin_AUTHURL in the config still holds the literal host and probably also needs a look. A test should set the host to a custom value and check that both requests target it. It should also check that, without any change, the URLs match the old ones.